Several methods in the core library still use placeholder local names such as `array`, `num` and `flag`. These say nothing about what the variables hold, so the code is harder to read and review. Give them descriptive names without changing any behaviour.

In the opacity branch, where `opacity >= 0 && opacity < 1`, the code builds a 5×5 jagged float array and passes it to the `ColorMatrix` constructor. It is the identity matrix with `opacity` in the alpha-scale slot. The local holding it is called `array`, which gives no clue what it represents. I'll rename it to `matrixItems`, which reads naturally next to `colorMatrix`. I'm keeping the literal table inline because it shows the alpha scaling directly, so moving it into a helper seems unnecessary.

This is a local rename only. The matrix values, the opacity bounds, the handling of `ImageAttributes` and the `ownsImageAttributes` disposal rule all stay as they are. The same cleanup runs across the other files: `num` becomes `pointCount` in the part-building loops, and `flag` becomes `matches` in `FindArea`. A build plus the existing rendering and query tests should pass unchanged. If opacity rendering has no test, I could add one that draws at an opacity inside the range and checks that the pixel alpha is scaled.